On the multiplayer result screen with Lobi posting enabled, the game can get stuck. If no LobiManager instance is present, nothing takes the player back to the quest scene, and they are left on the result screen. The player should always return to the quest scene, whether or not the posting dialog can be shown.

In this branch of MPFResultScene, the move to the next scene happens only inside the delegate passed to LobiManager.PresentLobiPost. That call is guarded by `if(LobiManager.Instance)`, so when the instance is missing the whole block is skipped. Neither LoadingScene.mNextSceneName nor AppManager.LoadLevel runs, and the existing comment even says no scene change is triggered. That is the dead end. The fix is an else branch that does the same transition right away: set mNextSceneName to "QuestScene" and load "LoadingScene". I also update the comment to match.

I could instead drop the guard and let PresentLobiPost deal with a null instance. But it is static, and whether it copes with a missing instance, and still calls back, needs a look, so keeping the guard is safer. The two lines are now duplicated, and a small helper could share them. I keep the change minimal. A test should check both paths: with an instance, the scene changes once, only when the callback fires; without one, it changes immediately.